The options view picks its language combo index by calling GetHashCode on the language enum. That works only because an enum's hash code happens to be its value, so the intent is hidden. The language loop variable is also named "suit". The index should come from the enum value directly, and the naming should make sense.

Right now the code sets cmbLanguage.SelectedIndex to ApplicationPreferences.Language.GetHashCode(). It is correct today only because an enum's hash code is its underlying value. The comment above it has to explain that trick before the line can be trusted. The real assumption is simpler: InitFormLang adds the items in Enum.GetValues order, lowest value first, so index equals value. An explicit (int) cast states that assumption and does not lean on how GetHashCode is implemented. I keep the comment's warnings: InitFormLang must run first or the index is out of range, and setting the index raises cmbLanguage_SelectedIndexChanged, which saves and translates again. I drop only the GetHashCode aside.

In InitFormLang the foreach variable is called suit, which has nothing to do with languages, so I rename it to language. Behaviour stays the same. The playstyle and server-detection loops also add items in Enum.GetValues order, iterating ints and casting back; I make those typed as well so they read alike. A test should check that each LanguageEnum value selects the combo index equal to its value once InitFormLang has filled the items.